The COM event providers for `_IAudioNotesEvents` and `_IButtonBarEvents` never let go of their connection point. Calling `Dispose()` on them has no effect, and nothing cleans up when they are garbage-collected. Every sink that was advised stays advised, the connection point COM object is never released, and handlers can keep firing after the owner thinks it has disconnected. Disposing a provider, or letting it be collected, should unadvise all remaining sinks and release the connection point. It must do this without throwing, and disposing twice must be harmless.

Each provider's constructor only stores the `IConnectionPointContainer`. `Dispose()` looks up `Object.Finalize` by reflection and invokes it on `this`. Reflection invocation of a virtual method dispatches to the most derived override. Neither provider class declares a finalizer, so the call runs `Object`'s empty `Finalize` and does nothing. The cause is simply that there is no finalizer body for `Dispose()` to reach. Without one, the sinks in `m_aEventSinkHelpers` keep their cookies registered on `m_ConnectionPoint`, and that RCW is never released.

I'm adding a destructor to each of the two providers. Once it exists, the existing `Dispose()` reaches it through that reflection call, and the GC's finalizer thread reaches it as well, so one body covers both paths. I could instead move the cleanup into `Dispose()` and add `GC.SuppressFinalize`. But that would need a second copy of the logic for the collected-without-dispose case, and it would change a method whose shape is apparently deliberate. The body follows what the `remove` accessors probably do after the last handler goes away, which I still need to confirm. It locks on `this`, walks `m_aEventSinkHelpers` calling `Unadvise` with each sink's `m_dwCookie`, and calls `Marshal.ReleaseComObject` on the connection point. Then it nulls `m_ConnectionPoint` and `m_aEventSinkHelpers`.

Several edge cases shape the body. If `m_ConnectionPoint` is null, either no handler was ever added or all were removed, so there is nothing to do; the null check also makes a repeated call a no-op. That matters because `Dispose()` does not suppress finalization, so the finalizer will probably run again later. A finalizer must not throw, and the COM server may already be gone, so any exception from `Unadvise` or `ReleaseComObject` is swallowed. The fields are still nulled afterward so no later call retries against a dead object. Running `Unadvise` on the finalizer thread may involve cross-apartment marshalling; that is acceptable for best-effort cleanup, but worth keeping in mind.

The other event providers in this namespace probably have the same empty-`Dispose` problem. I should check whether they need the same treatment. A test should add one or more handlers, call `Dispose()`, and verify three things: `Unadvise` is called once per stored cookie, the connection point is released, and a second `Dispose()` does nothing. It should also check that disposing a provider with no handlers does nothing and does not throw.